The viewer settings expose the cursor colour as a WPF Color, so the settings interface and its implementation pull in WPF and cannot load where WPF is missing, such as on Mono. The cursor colour should be held without any WPF dependency. Existing WPF callers must keep working, and the value must still persist.

Right now ViewerSettings stores an int under the key CursorArgb. It layers a System.Windows.Media.Color CursorColor property on top that unpacks and repacks the bytes by hand. That setter raises Changed(nameof(CursorColor)) itself, only when the number differs. Because IViewerSettings declares the WPF Color type, any code that touches the interface needs WPF. I will add a small value type in the interfaces namespace that wraps the 0xAARRGGBB int and converts implicitly to and from the WPF colour. Existing WPF callers should then compile unchanged. It also gets equality and a hex ToString. Hiding the conversion behind a second int property would still leave a WPF type on the interface, so I am not doing that.

With the wrapper in place, CursorColor reads and writes the int straight through GetInt and Set under its own name. The separate CursorArgb property and the manual Changed call go away. I am counting on Set to raise PropertyChanged with the key name, but that needs checking. The stored key changes from CursorArgb to CursorColor, so colours saved under the old key probably need a look. The default stays 0xFFFFFF00. A test should check that PropertyChanged names the setting that changed. It should also save a cursor colour and Use360ScanRotationFormat, then read both back through a fresh configuration manager and compare the Argb value exactly.